When the primary taxpayer's W-7 entry is left blank, clicking "All forms" on the return summary page appears not to produce the forms for that return. Every shipped return except the sample leaves that box blank, so this probably affects most real returns, not an edge case. Such a return should still get its complete set of PDFs, with the business tax summary showing the expected amounts, just as the sample does. A regression test should hold this in place.

The existing tests open a generated PDF and check its text, and they run on the shipped NHSAMPLE return. That sample has the W-7 indicator filled in for the primary taxpayer, so the tests never take the path where w7_itin_not_updated_ind is blank. Other shipped returns leave it blank, and I believe that path is what stops "All forms" from writing output. The production code that reads the indicator still needs a look, because the fix belongs there and not in this test file.

For the test I want to go through the real UI path and not call a form builder directly. I copy NHSAMPLE.xml to a uniquely named return, point Program.SetGlobals at it, and change the single stored value with XMLFormConnect.XMLQuery, the same way the entry page would save it. Then I open PelsaRixReturnSummary through Program.CreateWindow and fire OnCellContentClick on cell (0, 0) of dgvShowPDFSummary. That method is protected, so I call it through reflection. I'm making the steps a small helper that takes the update statement and a form file name, because other single-field regressions will probably need the same steps.

Finding the output is the edge case. The 004567890 folder can already hold PDFs from earlier runs, so I take the most recently written file that matches the name and assert that it exists and was written no earlier than a timestamp taken just before the window opens. That rules out passing on an old file. After that, the test only pins down that NH_BT_SUMMARY.pdf is produced and that its combined page text contains "1000".